The field validator is supposed to reject any character other than letters, digits, space, comma, period, apostrophe, at sign, plus and slash (hyphens are already treated as spaces). Today it also lets '|' and '^' through. Those two should be rejected like any other disallowed character.

Before checking, the validator turns hyphens into spaces. It then tests the field against a negated character class written as if it were an alternation: "[^A-Z|^a-z|^0-9|^ |...]". Inside brackets only the first '^' negates. Every '|' and every later '^' is a literal member of the class. So the class excludes '|' and '^', re.IsMatch finds nothing for them, and validate_flag is never set. The comment above the line even states this behaviour. The fix is to write the class as one flat negated set, "[^A-Za-z0-9 ,.'@+/]", and to drop the misleading part of the comment.

I keep the same character set and the same hyphen-to-space step rather than rewriting the check another way. Inside brackets '.' and '+' still mean themselves, so they need no escaping. A test should show that "a|b" and "a^b" now set validate_flag to 1, while letters, digits, space, ",.'@+/" and hyphens still pass.